When a saved transaction is reopened on this inventory transaction form, the vehicle combo box does not show the vehicle stored with the record. Whatever the combo held before stays selected. The saved vehicle should appear so users can see it and keep it on edit without re-picking it.

In the load routine, every other gatepass field is filled from row 0 of lds.Tables[0]. That includes the deliveryman from CarrierManID, the gate pass number, the due date from FinalDueDate and the salesman incentive. cbVehicle is the exception: its SelectedValue is set to Convert.ToInt32("0" + cbVehicle.SelectedValue). That only re-selects what the combo already held, so the stored vehicle never reaches the screen, and saving an edit probably writes back the wrong vehicle. I will read it from the row's VehicleID column. I'll keep the "0" + prefix pattern used for cbDeliveryman so that an empty value becomes 0 instead of failing to parse.

The same self-assignment sits in several sibling transaction forms, so they need the same correction, each against its own dataset. I still need to confirm that the query feeding lds actually returns a VehicleID column. If it does not, the row indexer throws. A test should save a record with a chosen vehicle, reopen it from a different selection, and check that cbVehicle shows the saved vehicle. It should also cover a record whose vehicle is empty.